Insulation thickness and temperature on pipe runs are read with the machine's current culture. On a machine whose decimal separator is a comma, a value such as "50.5" is not read correctly and can end up as 0 in the handover output. These numbers should read the same on every machine, with a dot as the decimal separator.

Today the InsulationObj constructor calls float.TryParse on the InsulThick and InsulTemp strings without a format provider, so the current culture decides the decimal separator. Under a comma culture, "50.5" either fails or reads as a different number. When parsing fails, TryParse leaves 0 in _thickness or _temperature, and nothing reports it. The values come from the P&ID data through GetStringValue. The database readers are being switched to produce invariant strings, so the parse here has to match them. I keep TryParse and its "unparsable becomes 0" behaviour. I only pass NumberStyles.Float and CultureInfo.InvariantCulture, rather than switching the thread culture, which would affect everything else.

The heat-tracing and process-data objects have the same pattern and need the same treatment, so the codebase stays consistent. I also update the comment, which still says current culture. A test should set CurrentCulture to a comma culture such as de-DE and check that "50.5" gives 50.5. It should also check that an empty or garbage value still gives 0. Purpose stays a plain string and material stays unfilled.